The local variable in MovingLighting's UpdatePosition has an unclear name, excVector, which hides that it holds the light's local position. Rename it so the bounce logic reads plainly, without changing how the light moves.

UpdatePosition copies transform.localPosition into a local called excVector. It flips the sign of stepPerSecond when y is at or above 40, or at or below -100. It then adds the step on the y axis and writes the vector back. The name excVector is unclear and says nothing about what the value is. A reader has to trace it back to transform.localPosition to see it is just the working copy of the position. Calling it position makes the two bound checks and the write-back read as what they are.

This is a pure rename inside one method. The variable is local, so nothing outside UpdatePosition refers to it and no other code needs to change. I keep the comparisons, the bounds, the step and the order of operations exactly as they are, so behaviour should not change. Any existing test of the bounce should still pass unchanged: the y value reverses at the two bounds and keeps moving by stepPerSecond each call.